Colours that carry an alpha byte of 0x80 or higher come out wrong when used as fill or stroke. The opacity stored alongside the colour is negative instead of falling in 0–255. As a result, semi-opaque and fully opaque colours render incorrectly. Alpha should always be stored as 0–255.

In both the fill and stroke branches, the code gets an ARGB value from zzhZ.ARGBFromString into the signed int nColor. It masks the top byte with 0xFF000000 and shifts right by 24. In C#, >> on an int is arithmetic, so when the high bit is set the sign bit is copied down. For example, 0xFF alpha becomes -1 and 0x80 becomes -128. That negative value then goes to PutInt under 8388610 or 8388612. The RGB part is fine, because the & 0xFFFFFF mask is correct.

I'll shift first and mask afterwards with 0xFF. That always gives 0–255, and it also removes the unchecked cast. Casting to uint before shifting would work too, but shift-then-mask is simpler and reads the same in both places. A test should use colours with alpha 0x00, 0x7F, 0x80 and 0xFF for both fill and stroke. It should check that the stored alpha equals the byte exactly and that the RGB is unchanged.